Falling platforms that have fewer than 15 rock children break. Start leaves the unused slots of the rock array empty, so the fall, freeze and reset routines hit null entries and throw partway through. The platform then fails to drop, settle or restore properly, which forces designers to always give it exactly 15 rocks. Platforms with any number of rocks up to 15 should work. Separately, when a contact does not take the delayed-check path, nothing records that the player entered the collider, so the platform probably never reacts to that landing.

Start allocates childRocks as a 15-slot array and records only the first 15 children. With fewer children, the trailing slots stay null. The fall routine, the routine that zeroes gravity and makes rocks kinematic, and the reset routine all loop to childRocks.Length and call GetComponent on every entry, so the first null slot throws. In the reset loop the kinematic change comes before GetComponent<Collider2D>().enabled = true. On a platform with no rocks, slot 0 is null, so the throw comes before the collider is ever turned back on.

I'll skip null entries inside each loop instead of sizing the array to the child count. Sizing it would mean changing Start and keeping initPosRocks in step, and that array is indexed by the same index in the reset loop. A skip keeps both arrays and their indices as they are. In the reset loop I'll put _isEarthquateEffect = false and the collider re-enable ahead of the null check, so they run whatever is in the slots. I'll also update the comment on Start, since the loops will no longer dereference empty slots.

In the collision handler, the delayed Invoke of fallFirstTouch covers a player who lands while grabbing or hanging. When that condition does not hold, the branch does nothing. I'll set isEnterCollider = true there. I still need to confirm where that flag is read, but it probably starts the fall. A test should build a platform with fewer than 15 rocks, including zero, and run the fall, freeze and reset paths without exceptions, checking that the collider ends up enabled and that each real rock returns to its recorded position. It should also check that a landing outside the delayed path sets isEnterCollider.